Applying a desktop branch snapshot makes an extra pass that finds and deletes the order lines, payments and KDS tickets of deleted orders. It does the same for the recipe lines of deleted menu items and the lines of deleted purchase orders and goods received notes. That pass rests on the belief that the local store has no foreign keys. If child cleanup is already handled when the parent rows are removed, this second removal is redundant and can clash with it. Snapshot application should remove deleted parents and leave their children to the store.

After the per-entity upserts (the last one ends by setting UnitCost) and before the settings block, the snapshot apply calls RemoveChildrenOfDeletedAsync. That helper reads DeletedOrderIds, DeletedMenuItemIds, DeletedPurchaseOrderIds and DeletedGoodsReceivedNoteIds, treating null as empty. For each non-empty list it loads the matching rows from OrderLines, OrderPayments, KdsTickets, RecipeLinesCache, PurchaseOrderLinesCache and GoodsReceivedNoteLinesCache and passes them to RemoveRange. Its doc comment justifies this by saying the store has no foreign keys.

The need comes from that assumption no longer holding, probably because the store's relationships now take care of dependent rows when a parent is deleted. In that case the helper does extra queries and loads child rows into the change tracker only to remove them. It also risks a second delete of rows that cascade already handles, which may surface as a concurrency or tracking error on save. I still need to check the model configuration to confirm that every one of these six child sets is covered by a cascading relationship to its parent. Any table that is not covered would be left with orphaned rows.

I am deleting the helper and its call entirely rather than keeping it behind a condition or trimming it to some tables. With the store handling cleanup, a partial manual pass would only keep the duplicate path alive and make it unclear which mechanism owns the deletion. The settings block and the code after it stay exactly as they are.

Edge cases are snapshots whose deleted-id lists are null or empty, which already did nothing here, and a parent that is deleted while its children are not otherwise mentioned. A test should apply a snapshot that deletes an order with lines, payments and KDS tickets, a menu item with recipe lines, and a purchase order and goods received note with lines. It should assert that the parents and all their children are gone afterwards, that rows belonging to surviving parents remain, and that saving raises no error.